After the diamonds in a formation are destroyed, the formation keeps stale references to them, so later passes can touch objects that no longer exist. Diamonds entering the dropping state can also inherit leftover fall speed from an earlier drop, so they jump instead of starting from rest. Both should behave cleanly.

The clearing routine walks existing_diamonds and calls DestroyImmediate on each diamond's gameObject, then returns. Whatever list the formation uses to track its diamonds is never rebuilt afterwards, so it probably still holds destroyed objects. Rather than pruning entries by hand, I call RefreshDiamondList right after the loop. That keeps one way of rebuilding the list, and it must run after the loop, once every object is gone. I still need to check that it copes with an empty hierarchy.

In the transition update, a diamond whose timer has reached TransitionTime is snapped to m_targetPosition, switched to Dropping, and its StateTimer is reset to 0. Its drop_velocity is not reset, so a reused diamond starts falling at its old speed. I set drop_velocity to 0 alongside the timer reset. A test should clear a formation and check that the list is empty. It should also move a diamond with nonzero velocity into Dropping and check that it starts at zero velocity.